The generated IL2CPP wrapper classes, YamlException among them, no longer build against the current interop binding. Each call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot as `ref`. The binding probably now declares that parameter as an out parameter, so every such call site fails to compile. I want every wrapper to compile again against the binding as it is now. Getters and constructors should behave exactly as before: native exceptions still surface as managed exceptions, and a null native Mark still comes back as null.

Every wrapper member in YamlException follows the same shape. The `Start` and `End` getters do it, and so do the four constructors taking (string), (Mark, Mark, string), (Mark, Mark, string, Exception) and (string, Exception). Each declares `IntPtr obj = default(IntPtr)` and, where there are arguments, fills a stackalloc'd array of native pointers. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this`, the argument array (or null) and `ref obj`. Finally it hands `obj` to `Il2CppException.RaiseExceptionIfNecessary`. The getters then map a zero result to null and otherwise return `Il2CppObjectPool.Get<Mark>`.

The build problem is only about the modifier on that last argument. The exception slot is output-only from the caller's point of view. The caller never passes a meaningful value in; it only reads what the runtime writes back. Declaring it `out` states that intent, and that is probably why the binding uses it now. C# does not let `ref` be passed where `out` is expected, so each of these call sites breaks. The fix is to change `ref obj` to `out obj` at each call and leave everything else alone.

The code suggests a few other routes. One is to add a `ref`-taking overload or shim in the binding so the generated code keeps compiling unchanged. That leaves two signatures for one native entry point and hides the real contract, so I would rather not. Another is to rewrite the calls to pass a raw pointer to the local. That adds unsafe noise for no benefit, since these methods already use `out`-compatible locals. The existing `default(IntPtr)` initialisation can stay. It becomes redundant with `out`, but it is harmless, and keeping it makes the edit purely mechanical and easy to review.

The edge case I want to confirm is the no-exception path. With `ref`, a binding that never touched the slot still left `obj` at zero, so `RaiseExceptionIfNecessary` saw nothing. With `out`, the managed signature forces the callee to assign the value. That is fine as long as the binding writes zero when the native call succeeds. If it forwarded an uninitialised value instead, a successful call could look like it threw. I need to check how the binding's `out` version fills the slot before relying on it. The null-Mark mapping in the getters reads `intPtr`, not `obj`, so it is unaffected.

This is not confined to YamlException. The same `ref`-to-`out` edit is needed in every generated wrapper that calls `il2cpp_runtime_invoke`. That includes AttributeFeScript, the DalraDor.Value and DalraDor.Utility classes such as NodeHelper and NodeStringValue, BridgeFileTag, and the virtual-dispatch calls that go through `il2cpp_object_get_virtual_method`. Those files name their local differently (`intPtr2`, `exc`, `exception`) and some initialise it with `IntPtr.Zero`. None of that matters, because only the modifier changes. After the edit I should search the whole project for any remaining `ref` passed to this function, since one leftover keeps the build broken.

The first check a test should make is that the project compiles against the current binding. Beyond that, the behaviour should be pinned down. Constructing a YamlException with a message should round-trip the message. Constructing one with null start and end marks should make `Start` and `End` return null, and non-null marks should come back as pooled wrappers. A native method that throws should still raise a managed exception through `RaiseExceptionIfNecessary`, and a successful call should not raise one.